When the clip is empty and the reserve holds less than a full clip, reloading gives a full clip anyway and drives the reserve negative. The reload should move only what the reserve actually holds, so ammo is never created and the counters stay sensible.

Right now updateAmoValue reloads only when ClipAmount is 0 and TotalAmo is above 0. It then sets ClipAmount to cliplimit unconditionally and subtracts cliplimit from TotalAmo. With 30 in reserve and a cliplimit of 10 that works: 10 in the clip, 20 left. With 5 in reserve it hands out a full clip of 10 and leaves TotalAmo at -5. I'll take the smaller of cliplimit and the current TotalAmo as the refill amount, then use that one value for both writes. Clamping TotalAmo at zero afterwards isn't enough on its own, because the clip would still get bullets that never existed. The existing guard already keeps the refill above zero.

The doc comment on updateAmoValue should mention the short-reserve case. The reload test should cover both cases: reserve 30 gives clip 10 and reserve 20, and reserve 5 gives clip 5 and reserve 0.